A jelly's special-state glow runs on the wrong clock. While special mode is active, the glow cycle wraps on the ordinary pulse period instead of the special effect's own period, so it fades in and out at the pulse rate and ignores its intended timing. The glow should follow the special effect's period. Separately, the swipe-handling code names the screen-left projection as if it meant "right", which makes the left/right branches hard to check. It should be named for what it measures, with swipe behaviour unchanged.

In the per-frame update, when `specialActive` is set, `specialTime` gains `Time.deltaTime`, wraps with `% PULSE_TIME`, and the fraction `specialTime / PULSE_TIME` goes to `Special_Lerp`. The special glow therefore borrows the pulse's period. Any tuning of the special effect's own duration has no effect, and changing the pulse would quietly change the special glow too. The fix is to wrap and normalise against `SPECIAL_TIME` in both places, so the lerp input still runs from 0 up to just below 1 across one special cycle. I still need to confirm that `SPECIAL_TIME` is declared and that its value is not zero, since a zero modulus would yield NaN. The comment above this code moves to the same constant. It also claims one rise and fall per second, and I need to check that claim against the actual value.

In the swipe code, `mri` is the dot product of `pUnit` with `Vector3.left`, so it measures screen-left, not right. A positive value already moves along `leftIndex` with `+leftValue`, and a negative one with `-leftValue`. That matches "left", so the logic is right and only the name misleads. Renaming it to `mle` alongside `mlu`, `mfu` and `mup` makes the fallback branch read correctly. Every comparison and the 0.7 thresholds stay exactly as they are.

A test should run the update with special mode on and check that `specialTime` wraps at `SPECIAL_TIME`, not `PULSE_TIME`. It should also check that the value passed to `Special_Lerp` stays in [0, 1). The swipe tests should show identical moves before and after the rename.